The pet save key, "yukkuri" plus the stage padded to width 2 and the slot padded to width 3, is hand-built in several places. PetTests has its own Key helper with the stage fixed at 1. SpawnerTests has another one that takes a stage. The demo program builds the string inline, and in one spot it hardcodes "yukkuri 8". The scene-reset boilerplate (wipe PlayerPrefs, seed Random, load a scene) is also repeated across test classes. If the format drifts between these copies, tests will quietly read the wrong record. There should be one authoritative way to form the key and one way to start a fresh seeded scene.

Right now PetTests.Load clears PlayerPrefs, calls Random.InitState(seed), and calls GameScene.Load(1, 5, 10f) before running half a second. ItemTests and SpawnerTests each repeat the same three steps. Every one of these classes already derives from SceneTest, so the natural home for this setup is a protected static helper on the base class. It would take seed, stage, month and hour, with defaults 1, 5 and 10f. Those defaults match what PetTests and ItemTests pass, so the three setup steps in their Load wrappers shrink to a single call. Each class keeps its own wrapper, because PetTests runs 0.5 s after loading and ItemTests also releases the mouse buttons and waits past the item start delay.

The key format comes from the game scripts: the stage formatted with "{0, 2}" and the slot with "{0, 3}". I plan to make it a public static on GameScene, next to Pets(), rather than on SceneTest. The demo Program uses the key too and is not a test, so a test-only helper would leave Program with its inline copies. Those copies include "yukkuri 8", a hand-padded literal that only happens to equal the formatted value for stage 8.

In PetTests I delete Key and replace each call with GameScene.SaveKey(1, slot). That covers the save check, where the slot flag is 1, the Stat record is 45 characters long and the Id starts with myId. It also covers the check after DeleteData that the slot reads 0, and the baby's slot check. The stage stays 1 because NewScene defaults to stage 1. The "Stat" and "Id" suffixes are still appended by the caller, since SaveKey returns only the base key.

The stage number is the edge case that matters. A two-digit stage such as 10 must fill the width exactly. The existing RecordsCompactToTheLowestFreeSlot cases already cover stages 9 and 10 with three-digit and one-digit slots, so the shared helper gets exercised at both widths. No new test is needed. The existing assertions should pass unchanged, which confirms the extracted key is byte-identical to the old hand-built strings.